The app downloads its configuration from the server and deserializes it, but nothing else in the app can read the result. Every setting only accepts values and hides them again, so URL building, analytics dimensions, navigation whitelists and pharmacy search cannot use what the server sent. The server's base URL, app version and pharmacy type are also dropped on load. The loaded configuration should be readable throughout the app, including those three top-level values. Callers should also have simple access to the search, transaction, log and pharmacy-search addresses, the navigation path lists, and the search mapping.

Right now every property on `Configuration` and its nested settings classes is declared `{ private get; set; }`. Json.NET fills them because each carries a `JsonProperty` attribute, so deserialization works. But once the object exists, no code outside the class can read a single value. The model is write-only. Anything that needs the log URL, the Google dimension slots, the cookie names or the navigation whitelist has no way to reach them, and that is the whole gap. The top-level JSON also has `baseUrl`, `appVersion` and `pharmacyType` keys that have no properties at all, so those values are lost.

One option is to keep the private getters and add a method per value the app needs. The code that will consume this, though, walks the tree directly. The URL builder reads `Config?.Api?.Validation?.Url` and `Api?.User?.UserGuidValueMap`. The analytics code reads `Analytics?.Google` and its dimension integers. Wrapping every path would double the surface for no gain. So I make the getters public across `Configuration`, `AnalyticSettings`, `AnalyticsGoogleSettings`, `ValueMapping`, `AnalyticsXamarinSettings`, `ContactSettings`, `CookieSettings`, `ApiSettings` and `ApiSearchSetting`. I also add `BaseUrl`, `AppVersion` and `PharmacyType` as plain JSON properties.

On top of that I add computed accessors on `Configuration`, and they carry no `JsonProperty`. The class uses opt-in serialization, so they stay out of any re-serialized or archived JSON. The configuration gives one URL per service, but callers probably ask for Dev and Prod variants. So `SearchUrlDev`/`SearchUrlProd`, `TransactionUrlDev`/`TransactionUrlProd` and `LogUrlDev`/`LogUrlProd` all return the single value. `SearchPharmacyByZipUrl` and `SearchPharmacyByLocationUrl` join the pharmacy URL and the matching parameter with `?`. The URL builder passes these through `string.Format` with a zip or coordinates, so the parameters probably hold the placeholders. `SearchMapping` returns the search mapping and attaches the pharmacy-search mapping to it as `PharmacyMapping`. That needs `SearchApiMapping` to have such a property, which I still need to confirm or add.

There are several edge cases. If `Navigation` is absent, `BrowserOnlyPaths` and `WhiteListPaths` return a fresh empty list instead of null, so callers can iterate safely. `AppProducts` keeps its documented behaviour of staying null when the key is missing. The URL accessors return null when `Api` or the service node is missing. The pharmacy zip and location accessors return a stray `?` in that case, not null. That is worth knowing but harmless while the config is loaded. `SearchMapping` changes the shared mapping object each time it is read. That is idempotent, and it is null-guarded when the search mapping is missing.

Other pieces must follow. The settings classes whose definitions I am not touching here include the log, transaction, pharmacy-search, user, validation and navigation settings, plus `SearchApiMapping`. Each of those needs readable getters and the members the accessors use, such as `ParameterZip`, `ParameterLocation`, `BrowserOnlyPaths` and `WhiteList`, and I need to check them. The configuration manager probably gets static forwarders like `LogUrl`, `TransactionUrl`, `SearchUrl` and the pharmacy URLs. Whatever loads the configuration has to store `BaseUrl` and `AppVersion` through the persistent setting store. It must also hand `PharmacyType` on to the pharmacy type holder.

A test should deserialize a sample configuration and check that nested values read back: URLs, dimension integers, the `UserApiMapping` entries and cookie names. It should confirm that `LogUrl` matches the server's log endpoint and that `PharmacyType`, `BaseUrl` and `AppVersion` reach their stores. It should check that the navigation lists are empty, not null, when the key is missing. It should check that `SearchMapping` carries the pharmacy mapping. Finally, it should confirm that serializing the object again leaves out the computed accessors.